TrdFutuRpt.GetFunctdfutuL_5_122Models returns nothing and is typed as dynamic, so callers get no report rows and no compile-time type. It should return a typed list of FunctdfutuL_5_122Model parsed from the adapter, in the same way the sibling Get…Models helpers do.

Right now the method is an empty stub. It is declared to return dynamic and always returns default. Whatever a caller passes in packer is ignored, and callers probably end up with null or have to guess the shape of the result. The file also carries a skeleton marker comment that no longer applies. The other Get…Models helpers in neighbouring partial classes are being filled in the same way. Each returns a List of its specific model type and delegates to MessageMapping.Parse<T> on the adapter, so this one should match that convention instead of having custom unpacking code written for it.

I'll change the return type to List<FunctdfutuL_5_122Model> and call Parse on packer. The arg0 parameter stays in the signature, unused, so call sites keep compiling. Going from dynamic to a concrete list can break callers that relied on late binding, so those call sites still need a look. A test should feed an adapter holding a few rows and check that the typed list has the right count and that its fields are populated. It should also cover an empty result.